Several source comments point at planning artefacts such as "story 3.1 AC 1" and "rule 6". Others talk about a future Windows validation matrix that readers cannot check. Rewrite these comments so each one states the code's actual contract and stands on its own, with no outside context needed.

The summary on the InstalledApp record says the parser and dedup are pure functions over already-read uninstall-key value bags. That part is correct and useful. The rest of the comment cites "story 3.1 AC 1". It also says the Microsoft.Win32 enumeration and the generic-UI/MSI suppression "are NOT executable until the Windows validation matrix", followed by a clause about implementing the story on Windows regardless. None of that describes the code. It describes process state that goes stale and contradicts itself. I keep the purity claim and the reason the seam stays thin and data-only. The enumeration and suppression now get one plain statement: they run only on Windows.

Similar leftovers appear elsewhere. The InstalledAppParser doc ends with "(rule 6)". The SpaceEntry default-parameter comment explains itself by compatibility, not meaning. I fix those too. The SpaceEntry comment should say that a default entry has no identity and one link until the reader enriches it. No behaviour changes, so there is nothing new to test. Building once confirms the doc comments are still well-formed.